The currency conversion recalculation over journal lines stops on the first line that has no nominal account. After one failed update, every later row fails as well. Lines without a nominal account, and the rows after a failed update, should still be processed so the recalculation completes.

Right now the loop reads NominalID with Convert.ToInt32, which throws on DBNull. A single journal line with no nominal account therefore aborts the whole recalculation. SetIntegerValue is already used in this class and returns 0 for DBNull, so I'll use it here. That gives a line without a nominal account intNominalID = 0 and it goes through like any other line. I still need to check whether 0 is handled correctly by the code that uses intNominalID further down. ID stays on Convert.ToInt32, because a journal line always has one.

The second problem is in the SqlException catch around the currency update. It sets strErrMsg but never clears sqlSel1.Parameters. The next row then adds parameters with the same names and fails. I'll clear the parameters inside the catch so each row starts clean. A test should cover a NULL NominalID row, plus a forced update failure followed by a row that still updates.